When the launcher supplies a user name and password, the client's automatic login fires in the constructor, before the stored local settings are read. It should start only after those settings are loaded, and the launcher's credentials should replace the stored ones rather than being overwritten by them.

Right now the constructor checks lancher.EnableLogin() at its end and calls DoLogin straight away. The initialisation that fills UserName and Password from UserConfig (clearing the password unless RememberPassword is set) and calls WebSettingManager.Instance.Init() runs later, inside a deferred task labelled "初始化本地数据". So the launcher's login can start before UserConfig is read, even though DoLogin and the AppBootInfo handler MsgIn both rely on it. That task then runs and writes the stored values over the launcher's credentials.

The fix is to move the launcher block to the end of that task, after the web settings are initialised. Running it there means the stored values are loaded first and the launcher's values are written last, so they win. I will keep the EnableLogin check as it is and leave the commands and the MsgIn subscription in the constructor. If I put a flag or a wait in the constructor instead, I would be rebuilding the same ordering by hand.

A test should check that a launcher login happens only after the stored settings are in place and that it uses the launcher's password. The server-side test that logs in again after a password change does not depend on this.